The UI helper code in TriluliluDownloader has small redundancies that make it noisier than it needs to be. Several places call ToString() on values that are already strings before passing them to the substring-extraction helper or to the JSON parser. The OS-info helper also declares a temporary variable only to return it right away. The goal is a cleanup that makes these spots read plainly. Behaviour must stay exactly the same: same returned values, same parsing, same failures on bad input.

As the code stands, getOsInfo declares a local osInfo, assigns Convert.ToString(GetCurrentWindowsVersion()) to it and returns it. That temporary adds nothing, so the method can simply return the conversion. In the download path, response comes from clase.getContent and is typed string, yet each GetStringInBetween call passes response.ToString(). Likewise jsonfull, the string returned by phpread, goes through ToString() before JObject.Parse, and this happens in two places. In the login routine, content from getContent is passed to GetStringInBetween as content.ToString(). On a string, ToString() returns the same instance, so every one of these calls is redundant.

The one behavioural point to check is null. If getContent or phpread ever returns null, then calling .ToString() throws a NullReferenceException right at the call site. Without it, the null reaches GetStringInBetween or JObject.Parse, which probably throw something different, perhaps an ArgumentNullException. The code already assumes non-null results, because it indexes user[0], hash[0] and getNonce[0] straight away. So I accept that the exception type could shift on this path, but I don't try to preserve it. I also won't add null handling here, because that would be a behaviour change and belongs outside a cleanup.

Nothing else needs to change: the signatures stay the same and the values passed are identical. A useful test would assert that getOsInfo still returns the string form of GetCurrentWindowsVersion(). Another would confirm that parsing a sample JSON payload still yields the titlu, tip and server fields, which pins down that the JSON extraction is unaffected.